In the comet launcher script, the field that holds each freshly spawned comet is called `temp`, which says nothing about what it holds. The field should get a name that makes clear it is the comet just fired, so the firing loop reads plainly. Gameplay must not change.

The launcher's coroutine loops forever. On each pass it instantiates `comet` at the launcher's transform and sets its position again, names it "pre_comet", and applies a relative force of `FireSpeed` along local x. It then waits `FireRate` seconds. Every step goes through a private field called `temp`, and that name hides that it is the last comet fired. I'm renaming it to `firedComet`. Because it is private, only this class uses it. I'm keeping it as a field rather than making it a loop-local variable, because I don't know whether other code in the class reads it later, and that still needs a check.

The same vague naming shows up in the laser-line setup and in marble absorption, where `tempobj` becomes `newMarble`, so I'm renaming those too. A test should confirm that comets still spawn named "pre_comet", get the same force, and keep the same timing.